When a new project is created from a template project, the new P&ID part's cache database is a copy of the template's, and that copy brings everything along. This includes the template's drawings, their property rows, the data links, and the objects linked from those drawings. The drawing files themselves stay in the template's folder, so the new project lists drawings it does not have, along with equipment and links for them. A project made from a template should take only the template's classes and project variables, and should start with no drawings and nothing that was on them.

Right now, CreateCommonProject has two ways to build the new part's cache. With a template that has a cache database, it calls PnPDatabase.CreateCopy(link, template.CacheDatabase) and uses the result as it is. Without one, it builds a fresh drawings table. Because the copy is taken whole, every row from the template comes across. That covers the drawings table rows, any row that names a drawing's guid (the drawing properties), the PnPDataLinks rows, and the class rows those links point to. The files are never copied, so the new project ends up referencing drawings that do not exist in its own folder.

I could rebuild the database from the template's schema alone, or walk each class and copy only the rows I want. But the template's project variables live as rows, and the wizard expects the template's schema and settings to carry over. Copying the whole database and then removing what belongs to the drawings keeps everything else exactly as it was. I'll put that removal in a private helper called right after CreateCopy. The helper collects the drawings table rows and their guids. It then looks at every table that has the guid column and adds rows whose guid is in that set, skipping null guids. For each link, it takes both the link row and the row it points to via db.GetRow on the RowId, since db.GetRow may find nothing for a link, and drops any null rows. After deleting, it calls AcceptChanges so the new part starts clean. If the template has no drawings table or no links table, the helper simply does nothing for that part.

The fallback branch needs its own fix. Its drawings table has no Path, Title or PnPUnc columns, and the report creator reads those from each row. I'll add them. That also means the expression-builder test can no longer add its own Title column, so it will switch to a Label column. The report test will add its drawing the way the project manager does, instead of inserting a raw row.

The test builds a template whose P&ID part has drawing TF-1 added through AddPnPDrawingFile, a pump P-101 linked at handle 2A, and a Client project variable. It then reloads the template and creates the new part through the P&ID factory, the same way the wizard does. It asserts three things: there are no drawing files, Equipment and PnPDataLinks are empty, and Client still reads ACME.